When a casting device fails, the video falls back to local playback, but the media is reopened on whatever thread the casting connection reported its error from. It should reopen on the UI thread so playback resumes cleanly on this device.

Cancelling a cast clears VideoCastingDevice, deregisters the device and then awaits reopen() directly. A casting connection reports its errors off the UI thread, so reopen() can run there and touch the media elements from the wrong thread. Only the reopen needs moving. If a Dispatcher exists and lacks thread access, I hand reopen() to Dispatcher.RunAsync at Normal priority. Otherwise I call it inline. That covers a null dispatcher and calls that already come from the UI thread.

The current MediaElementHandler test, Casting_DeviceError_CancelsCasting, only waits until casting clears and the state returns to Playing. It cannot tell which thread reopened the media. I am dropping it from this file. In its place goes a test in the shared handler tests that records Dispatcher.HasThreadAccess on each MediaOpened. It should see exactly two opens, once on the device and once locally, and both should be on the UI thread.